Where bundle names are read from the version JSON into AssetsManager.LocalBundleList and AssetsManager.UpdateBundleList, the code uses explicit string casts on each entry's "name". These should go, so both loops read the same as other JSON access and keep producing the same bundle name lists.

Both loops pull each entry's "name" out of a JSONArray: arrResources in the first and arrLocalVer, taken from bundleVersion_Local["data"], in the second. Each result is cast with (string) before it is added to the list. Indexing an entry yields a JSON node, and the lists take strings. The library probably supplies an implicit conversion from node to string, which makes the explicit cast redundant noise. It may also be a build problem, depending on how the conversion operators are declared.

I am dropping the cast in both places and leaving the conversion to the library, rather than adding a helper or calling an accessor, since the surrounding code already relies on the node type this way. I still need to check what the implicit conversion returns for an entry with no "name", because that decides what ends up in the lists. A test should load a small version file and assert that both lists hold exactly the expected names, in the same order.